The presentation tests each build their own job with a private helper that creates a 40' x 60' x 14' gable main building with a front lean-to, and other test classes repeat the same setup in their own way. The presentation tests also re-check things that other tests already cover: the text and hatching on the front and left wall drawings, and an extra Base62 round-trip value. The suite should build its standard jobs in one shared way and check each behaviour in one place, so that a change to job setup or drawing content means editing one test rather than several.

Right now `PresentationJobTests` has a private static `NewJob(out main, out leanTo)`. It creates a `Job`, uses a `BuildingManagerService` to add a main building, then adds a lean-to on `Side.Front`. Five tests call it. The drawing tests use their own `NewJob` helper and add lean-tos inline, and the slip tests build the same kind of job inline. The sizes are only written in a comment and in the expected summary text ("Gable, 40' x 60' x 14' - 1 : 12"). If the default building ever changes, several copies of the setup drift apart.

I am adding one internal static helper class, `TestJobs`, that the test project shares. It has `WithMain`, `WithFrontLeanTo` and `WithWrappedCorner`. Each builds the job the way the quoting client does, through `BuildingManagerService`. In this file every `NewJob` call becomes `TestJobs.WithFrontLeanTo(out main, out leanTo)`. It keeps the same out-parameter shape and returns the job, so the call sites barely change. The one that ignored the return value still can. Once the private helper is gone, this file no longer needs `using ALTENOR.Services`. I could instead make each test class keep its own copy with a shared comment, but that is the duplication I want to remove. A shared base class would force an inheritance relationship the test classes do not otherwise have. A small static factory is the simplest option.

The second concern is assertions that duplicate other tests. `JobPresentation_SelectionEventsReadOnlyDirtyAndWallDrawing` pulls the `DxfText` entities out of `Layout1` of the front wall drawing. It checks "Front Wall", the size line, "SHEET: 4/4" and a `DxfHatch`, and it checks "SHEET: 1/4" on the left wall. That is drawing content, not presentation behaviour. What this test should own is that `Drawing2DFrontWall` is cached: asking twice returns the same instance until something changes, and the width change later in the test invalidates it. I keep the `Assert.Same` check and drop the content checks. I leave a comment pointing to `DrawingJobTests.J41_GuiPages_AreDrawnOnTheEmbeddedTemplate`. I still need to confirm that test really asserts the page titles, the size line and the sheet numbering. If it does not, those checks should move there instead of disappearing. Without the text checks, `WW.Cad.Model.Entities` is no longer used here. The `System.Linq` and `WW.Cad.Model` usings probably still serve other tests, so I leave them.

The Base62 theory has the cases 0, 61, 62, 125 and 1,000,000. The value 125 encodes as "21". It exercises the same two-digit carry as 62 → "10" and adds nothing new. Zero, the largest single digit, the first carry and a large four-digit value already cover the boundaries. So I drop 125. The same reasoning removes the `BSW-LEW` row in the wrap-corner geometry theory elsewhere.

Other files have to change with this one. The drawing tests switch to `WithMain` and `WithWrappedCorner`. The wrapped-corner theory shrinks to the case without the end-wall lean-to, since the scene test already covers the case with both. The slip tests drop the cases whose job tests already fail without the mend, and say where those cases live now. I need to check that no other file still calls a local `NewJob` after this.

Behaviour should not change. The presentation tests should pass exactly as before, because `WithFrontLeanTo` builds the same main building and front lean-to that `NewJob` did. The summary assertions in `BuildingUtil_SummariesOfMainAndAsymmetricalBuildings` stay as they are, and they double as a check that the shared helper still produces the 40' x 60' x 14' gable building this file expects.